The query helpers for the record counts and the recent-records list pull in System.Linq only to merge a few SQL parameters into one array. That is an extra dependency for something trivial, and the merging helper makes the three call sites harder to read than they need to be. I want the file to work without System.Linq and each query to state plainly which parameters it binds. The counts, normal-result counts and the top-N data query must return exactly what they return today for the same begin time, end time and local IP.

Today `Getcount`, `Getcount_Normal` and `GetData` all go through a private `Parameters` method. It builds a fixed array of `@begin` and `@end` (both run through `Convert.ToDateTime`) and `@ip`, then uses LINQ's `Concat` and `ToArray` to append any extra parameters. Only `GetData` passes an extra one, `@count`. So the `using System.Linq` line exists solely for that one concatenation.

I plan to replace `Parameters` with three small factories, one each for begin, end and IP. Each call site then passes its parameters directly to `MSSQLHelper.GetSingle` or `MSSQLHelper.Query`. That only compiles if those methods take a `params SqlParameter[]` argument. The old code already passed them an array, so this is probably true, but I still need to check it in the helper class. I considered building the combined array by hand instead of with LINQ, for example with `Array.Copy`. That keeps the opaque helper and buys nothing, because the `params` call already builds the array for us. In `GetData`, `@count` now comes first instead of last. SqlClient binds by name, so the order should not matter for the `TOP (@count)` query.

Behaviour should otherwise stay the same. Each call still creates fresh `SqlParameter` instances, which matters because a parameter cannot belong to two commands. An unparsable begin or end string still throws from `Convert.ToDateTime`. A null `localIp` still becomes a parameter with a null value, exactly as before. A test should check three things for fixed inputs: both counts match the previous results, `GetData` returns at most `count` rows ordered by `Time` descending, and an invalid date string still raises the same exception.